The ActiveX wrapper classes in the AxNEWEXLib namespace have broken indentation. In AxExplorerTree, the continuation lines of the class attribute block, the class declarations themselves and every property declaration sit at column zero or one. Meanwhile the attributes, doc comments and bodies around them are tab-indented. The event multicaster declaration also has a stray double space before its interface name. The result is hard to read and produces noisy diffs. I want these declarations indented consistently with the surrounding code, with no change in behaviour, and the same cleanup applied to the sibling VFDrvCombo wrapper.

Right now AxExplorerTree is a hand-maintained AxHost wrapper for the ExplorerTree control. Its layout is uneven. The ClsidAttribute line is tab-indented, but the DesignTimeVisible(true) and DefaultEvent("OnDirChanged") continuation lines start with a single space. The "public class AxExplorerTree : AxHost" line starts at column zero, yet its opening brace and members use tabs. Every passthrough property follows the same pattern: Appearance, BorderStyle, BackColor, TreeDatas, Path, BrowseFrom, TreeHasLines, TreeHasButtons, TreeLinesatRoot, hWnd, InitialDir, ShowMenu, ShowVirtualFolders and ShowDesktop. Each has doc comments and attribute lines at two tabs, while the "public virtual" or "public override" line sits flush left. AxExplorerTreeEventMulticaster also starts at column zero and has two spaces before NEWEXLib._DExplorerTreeEvents.

Nothing is functionally wrong. The compiler ignores the whitespace. The cost is in reading and reviewing. A declaration that breaks out of its nesting level makes the structure harder to scan, and any future edit near these lines risks a tool re-indenting them, which mixes real changes with whitespace noise. The flush-left pattern repeats in the same shape on every declaration, so it is probably one systematic cause rather than scattered slips. A systematic fix fits.

My plan is to re-indent only the offending lines to match their neighbours. The class-level attribute continuations and class declarations get one tab. Property declarations inside the class get two tabs, matching their attribute lines. The extra space before the multicaster's interface name goes. I am deliberately not touching anything else. Running a whole-file reformatter or converting tabs to spaces would make the file consistent in one go, but it would also rewrite the tab-indented lines that are already correct and inflate the change. The rest of the file already uses tabs, so tabs are the convention to follow.

The edge cases are about keeping meaning intact. The attribute lists span several lines with trailing commas, and some attribute lines end in a trailing space after the comma. I leave those alone so the change stays limited to indentation. DispId values, Browsable, ComAliasName and DesignerSerializationVisibility settings must stay exactly as they are, since they control COM dispatch and designer behaviour. The virtual and override modifiers, names and types must also stay byte-identical apart from leading whitespace. The comments noting that the OCX field is null until AttachInterfaces succeeds, and that getters throw before attachment, stay untouched.

AxVFDrvCombo has the same defect. Its DesignTimeVisible(true) continuation and class declaration sit at the wrong level, and AxVFDrvComboEventMulticaster has the same double space before NEWEXLib._DVFDrvComboEvents. I am fixing it alongside so the two wrappers match. Other wrapper files in the namespace probably need checking for the same pattern.

There is no behaviour to test directly. The useful check is that the project still builds. Beyond that, a whitespace-insensitive comparison of the file before and after should show no differences. That confirms no token moved, and so no DispId, attribute or signature changed. If the project has any reflection-based checks on the wrapper's attributes or DispIds, they should pass unchanged.